When saving a hazard in the risk manager fails because the server returns an error, the user needs to see a warning while the dialog stays open with their edits intact and saving still available, so they can retry without re-entering their work. This behaviour should be pinned down by a test.

The only change is a new test, so this is about locking down existing behaviour rather than altering it. The fixture's LocalApi lets me answer each path differently. I return a 500 with a Message body for SavePath, an empty list for BookmarksPath so the dialog can load, and a 404 for everything else. I open a new hazard through the existing OpenNewHazard helper, subscribe to Closed, and execute SaveCommand. I also still need to check how the save handler reacts to a non-success status.

The test should assert three things. First, a Warning alert appears, awaited through RiskManagerTestHost.Alerted. Second, Closed never fires. Third, SaveCommand.CanExecute stays true afterwards, so a command left disabled while the request is in flight can't leave the user stuck. I'm not checking individual field values. "Keeps its changes" is implied by the dialog staying open and not being recreated.